A test of the appointment editor fails when it runs during the last hour of the day. It expects the end-time picker to show start plus one hour, but a time picker only shows a time of day. The test should pass at any hour.

The test removes the first appointment from form.CalendarInfo.Appointments and reads the start TimeSpan from controlTimePickerDropDownStartTime. It then asserts that controlTimePickerDropDownEndTime equals start plus one hour. When the start lies in the day's last hour, that sum is one day or more. The end picker shows only a time of day, so it probably holds the wrapped value past midnight. The assertion then fails, and it fails only at certain times of day, so the test is flaky.

The editor's behaviour looks right to me. The expectation is what needs fixing. I reduce the expected value modulo TimeSpan.TicksPerDay. This leaves every normal case unchanged and maps a result past midnight onto the displayed time. I prefer this to skipping the case or pinning the start time, because it keeps the test checking real behaviour. A short comment explains the wrap. The test should still pin down that the end box shows exactly one hour after the start, including across midnight.